The start tests never check what the Communication Assistant does when account 103, which has a Pro trial, logs in. We want two tests. The first covers a fresh trial: the login message should show today's date and the date 60 days ahead, and the main window title should read "Communication Assistant Pro". The second covers an expired trial: after the login message, the title should read "Communication Assistant Basic-Express". The test helpers can only answer the generic message box, and they miss text nested more than one level deep. Each test must leave the machine as it found it.

Today `CARun.AnswerMessageBox` polls `Application.OpenForms` for a visible form whose type name is exactly "CMessageBox". It does this until the timeout passes or the CA thread dies. When it finds one, it uses `Invoke` on the form's thread to gather the text of its labels, sets `DialogResult` to the requested answer, and returns the text. The label gathering only looks at the form's direct children and their direct children. A label inside a panel inside another panel is silently dropped. The trial login notice is a different form, `CLoginMessageForm`, so the helper cannot see it at all, and its text may well sit deeper in the control tree.

The cleanest fix is to lift the body of `AnswerMessageBox` into a general method that takes the dialog's type name. `AnswerMessageBox` then becomes a one-line call to it with "CMessageBox", so existing tests keep the same behaviour and signature. I would rather not copy the polling loop into a second, login-specific helper. The timeout, thread-alive check and `Invoke` marshalling are exactly the parts that should stay in one place. Matching by type name string rather than by type also stays as it is, since the test side only knows the CA's forms by name.

For the label search I'll add a small recursive iterator that yields every control and then all of its descendants. It replaces the fixed two-level `SelectMany`. The message box also benefits, because any deeper labels it has will now be included. The trade-off is that the joined text may grow for existing callers. Those tests check for substrings rather than exact text, so that should be harmless, though it is worth a quick look. The recursion runs inside the `Invoke` delegate, so it touches controls only on their owning thread.

The first test logs in as 103 with "1234" and answers the login notice with OK. It asserts the text is not null and that it contains `DateTime.Now.ToString("d")` and `DateTime.Now.AddDays(60).ToString("d")`. Using the "d" format keeps the check in the machine's current culture, which is presumably how the CA formats the dates. If the test happens to run across midnight the dates could differ by a day; that is a small risk I will accept. The test then waits for the main screen, checks the title is "Communication Assistant Pro", and confirms the CA exits.

The second test prepares an already-expired trial before logging in. It still expects the login notice, but only asserts that the notice arrives, since its wording for the expired case is not the point. The title must then be "Communication Assistant Basic-Express". The waits reuse the same generous timeouts, 30000 for the dialog and 40000 for the main screen, because start-up is slow.

Both tests depend on trial state left behind on the machine, so each one clears it before starting. Each clears it again in a `finally` block, so a failing assertion does not poison the other test or later runs. The delete is called with `throwOnMissingSubKey` false, so a clean machine is fine. Any state created inside the test's config directory should go away through the existing setup and disposal. Whether `StartSetUp` really gives a fresh config folder each time still needs a look.